When a user cancels the connection dialog that appears while the tool retries a connection, the operation stops, but the form's buttons stay disabled. The user can no longer start anything without restarting the tool. Cancelling should leave the buttons usable again.

In two places in the form code there is a loop that retries a connection. If the attempt fails and no message is being shown (bShowMessage is false), it opens ConnectForm. If the user picks Cancel there, the method returns at once. Both routines probably disable the buttons through ChangeButtonEnables(false) before they start, and re-enable them on their normal exit path. I still need to confirm that. The early return skips that re-enable step, so the buttons stay greyed out.

The smallest fix is to call ChangeButtonEnables(true) just before each of the two cancel returns. A try/finally around the whole routine would be tidier, but that would change how the other exits behave, and some of those may re-enable the buttons themselves. I also need to check whether any other early returns in these methods have the same gap. A test should cancel ConnectForm in each of the two paths and check that the buttons are enabled again afterwards.